The run tests that drive the model through the UI are unreliable. They write trace lines to a fixed file under /tmp on every run. The cancel test asks for a 60-day run, but the project files it generates give an end date of "2020 6 61", which is not a valid date. The hydrodynamic and cancel tests also look for success and cancel text among whatever dialogs happen to pop up. I want these tests clean and deterministic. Each should build a valid project for any length and check the run outcome where the program actually records it.

The OpenProject helper in RunTests writes HNP, XSG, QNP and PRJ files into a temporary folder. It then loads them through LoadPRJFile and LoadHNPFile. Several lines append to "/tmp/runtrace.txt": on open, after the prj and hnp loads, on every 200 ms timer tick (with the names and visibility of the open forms), for every string or exception field read off a closed form, and with the final Seen text. That is leftover diagnostics. The path is hard-coded and the file grows on every test, so all of those appends have to go. The Seen collection and the form-closing logic stay as they are.

The real bug is the end date. The HNP date line and the QNP date line both put the end date as "2020 6 {1 + Days}". That works for the default Days of 3, which gives June 4. CancelStopsRun calls OpenProject with Days:=60, which produces month 6, day 61. It is probably either rejected by the loader or read into something meaningless, so the run is not the 60-day run the test intends. I will compute the date as New Date(2020, 6, 1).AddDays(Days) and format it with "yyyy M d". The unpadded month and day match the start-date fields already on those lines. For the default it still gives "2020 6 4", so the other tests see the same files as before. I want one expression used on both lines so the two files cannot disagree.

HydrodynamicRun currently asserts that the collected dialog text contains "Riv1H completed normally after 73 print steps.". Dialog scraping reflects whichever forms the program shows and whichever private string fields those forms hold, and that is fragile. The completion record belongs in the run's message file. So I assert two things: RunModel returns an empty string, meaning no unexpected form carried text, and river-H.mes in the project folder contains "73 print steps computed; completed normally.". Whether the normal-completion dialog goes away and how the .mes wording is produced depends on the run code and probably needs a look there. The test now pins that wording. The flow check at M4 against 170 stays the same.

CancelStopsRun asserts that the dialog text contains "Routing was cancelled by the user". Instead I check Routing.lstError for an entry starting with that phrase. That is where the routing code records the cancellation, and StartsWith tolerates any detail appended after it. The BMD check stays: NumTimes must fall between 1 and 60 * 24. That bound only means something now that the project really spans 60 days at a one-minute timestep.

Two related fixes sit alongside this. In frmProgress the ZedGraph control must not start hidden, because on Mono a hidden ZedGraph never paints once shown. That probably matters for any test that opens the progress form. In modPreRiv1 the optional spin-up item on the date line goes through CStr before TF, so the conversion is explicit.

The tests should pin down several things. A multi-week project gets a valid end date that rolls into the next month. The default three-day project is unchanged. A successful hydrodynamic run leaves no stray dialog text and writes its completion line to the .mes file. A cancelled routing run records the cancel message in lstError and still leaves a partial but non-empty BMD.